The client's set management code (the 001 ConfiguredSet* screens, MultilineHuntManagement, ConfiguredSetEWSDSpeedDialGroup and similar) reads and writes columns on the switch hunt group and switch hunt group member tables that our schema does not define. On the hunt group side those are ForwardNoAnswerDelay, ForwardNoAnswerPilot, MLHGExtension, OfficeHuntGroupPilot, SwitchHuntGroupFastName and SwitchPilotNumber. On the member side it is SetButtonGUID. Those code paths fail against a database built from our schema. The schema should define these columns as optional, so existing rows stay valid and the client's hunt group management works without changing its code.

Today the SwitchHuntGroup class lists its columns in a Fields enum that ends at PilotDirHuntGroupMemberGUID and PrimaryDirectoryLineGUID. Its field-list function builds one DBField per column, mostly with the long positional argument form and a description at the end. SwitchHuntGroupMember works the same way. It has a required integer Position with a Blank default, then the optional DirectoryLineGUID and DirectoryUIDGUID, and nothing else. Nothing in either class covers the pilot numbers, forward-no-answer settings, fast name or MLHG extension. The member class has nothing that ties a member to a set button. The client code names all of these, so any schema generated from these classes lacks them.

The fix follows the ruling already in force: add such columns as nullable. I append the new members to the end of each Fields enum, so no existing member changes position, in case anything depends on enum order. I add matching DBField entries after the existing ones in each field list. Every new field passes False for the required flag. I use named arguments for maxLength and fieldDescription instead of the long run of empty positional commas, which is easier to read and harder to misalign. I give no default, so rows that already exist simply carry null.

The other option the code offers is to mirror Position: required, with a DbFieldDefault. That would force a value onto every existing hunt group and member. It would also claim a meaning, such as a zero delay or a blank pilot, that the client never asked for, so nullable is the better fit.

On types, ForwardNoAnswerDelay is a delay, so an Int16 is enough. The pilot, extension and number columns are strings capped at 40. SwitchHuntGroupFastName gets 50, in line with the name-like columns elsewhere. SetButtonGUID is a Guid, because it points at a set button row. These lengths are my best reading of what the client stores. I still need to check the client's declarations or sample data, since a longer value would be rejected or truncated. I also need to check whether relationships between tables are declared somewhere else in the project. If they are, SetButtonGUID probably wants an entry there, and nullable fits that too, because older members have no button. The descriptions say plainly that the client's set management names these columns, so later readers know why they exist.

This is one piece of a wider pass under the same ruling. The switch-specific fields class, the set button class and DirectoryLineProperties get their own client-named nullable columns in the same style, and they should stay consistent with this one. Whatever generates or upgrades the physical tables should pick the new DBFields up from these lists. It is worth confirming that the upgrade path adds nullable columns to populated tables cleanly.

A test should pin down several things. Both field lists contain the new names, each marked not required, with the stated types and maximum lengths. The original fields keep their order and settings. A schema built or upgraded over existing hunt group and member rows succeeds and leaves the new columns null. Finally, a round trip through the hunt group management path reads back each new column unchanged.